The garage swaps the player's car model the moment a menu item is activated. Browsing models, validating one, or opening the menus on a newly unlocked car all write the player car's specifications straight away. That can happen while the world step or drawing is still reading them. The swap should happen only at a point where neither of those is running. What the player sees must not change: the stand shows the model being browsed, leaving without validating restores the validated model, and the "MY CAR" icon is redrawn when the validated model changes.

At present `Garage.ChangeSens` moves `Selection` and assigns `Car.PlayerCar0.Specs` on the spot. `Garage.ValidatedChoice(int)` sets `Choice` and `Selection`, assigns the specs, and raises `CarIcons.PlayerIconMustBeRedrawn` when the choice differs. The `StandWatcher` update only acts outside the garage, and only when the specs differ from `allSpecs[Choice]`, to put the validated model back. So the specs have three writers, and two of them are menu handlers that run whenever input or a transition fires. That is the cause. A menu action can replace the specs in the middle of a world step or a draw, and the car can end up half on one model and half on another.

The game's update, while the world step waits, is the one moment when neither the step nor drawing is touching the cars. I want `StandWatcher` to be the only writer. Each frame it assigns `allSpecs[Selection]` while `RaceLogic.Instance.GarageOrPaintShop` is `Garage`, and `allSpecs[Choice]` otherwise. That single expression covers browsing, restoring after leaving without validating, and the challenge-race case. `ChangeSens` and `ValidatedChoice` then only move indices. I prefer this to guarding every writer with a lock shared by the step and the draw. A lock would spread synchronisation across unrelated code, whereas the update already gives a safe slot. Dropping the old inequality check makes the assignment unconditional every frame. That is a plain reference write, though I still need to look at whether the `Specs` setter does any work.

The icon flag moves too. If `ValidatedChoice` raises it directly, the icon could be redrawn before the update has put the new model on the car. It probably renders from the player car, so it would show the old model. The watcher keeps the last choice it flagged in `iconChoice` and raises `PlayerIconMustBeRedrawn` when `Choice` differs. That happens in the same update that installs the specs. `iconChoice` starts at 0, so if loaded data gives a non-zero choice, the first update also asks for a redraw. The existing `RaceLogic.Instance` null check stays, now as an early return, because the player car exists only once `RaceLogic` does.

The tests change with this. Asserting `Car.PlayerCar0.Specs.ID` right after an activation or a load no longer holds, since the specs only follow on the next update. In the load test I drop that assertion. The unlocked-car test and the garage-previous test step `this.fixture.Frames(1)` first, then read the ID through `fixture.Run`. The `Garage.Choice` assertions beside them go as well; those tests now check the visible outcome instead.

The icon test can no longer clear `PlayerIconMustBeRedrawn` and then see it raised inside the same `Run`, because the flag is now raised later. Checking the flag would also say nothing about what ends up on screen. Instead I read the icon's pixels. A small helper takes `CarIcons.Instance.Texture(Car.PlayerCarIDs.X)` as a `RenderTarget2D` and copies it into a `Color[]`. The test captures the pixels once the player is back on model 0. It validates model 3, waits until the garage closes and focus returns to the main menu, and asserts that the pixels differ. This needs the XNA `Framework`, `Graphics` and `Input` namespaces, which also shortens the `Buttons.B` call.

The tests should pin down three things. Browsing shows the selected model one frame later. Backing out with B restores model 0 without validating. Validating another model both puts it on the car and changes the rendered icon.